Closing a fiscal year produces wrong figures. The closing entry and the next year's opening balances are computed from voucher lines of every year, not just the year being closed, so a second or later close counts earlier years again. Cost-of-sales accounts are not closed into retained earnings. The carried-forward retained earnings also leave out the result just closed. I want closing to use only the closed year's own vouchers, including its opening entry, and to close every profit-and-loss account type. The next year's opening entry should then carry the true balance-sheet position, with that year's result in retained earnings.

Today the year-end close runs two queries over db.VoucherLines with no filter on fiscal year. The first groups every line whose account has Nature ProfitLoss and type Revenue, Expense, OtherRevenue or OtherExpense, and closes the non-zero ones into retained earnings. The second groups every line whose account has Nature BalanceSheet by account, party and cash account, and writes each non-zero net into the next year's opening voucher. Both queries read the whole ledger. For the balance sheet this is plainly wrong once there is more than one year. Year two's opening entry already restates year one's closing balances, so summing year one's lines together with year two's counts them twice. Any vouchers already posted in a later year would also leak in. The type filter also leaves out cost of sales, so that result is never closed.

There is a second, quieter problem. The closing voucher is handed to writer.Write, but nothing is saved before the balance-sheet query runs. That query is AsNoTracking against the database, so it probably cannot see the unsaved closing lines. Retained earnings then carry forward without the year's result, while the P&L accounts it should have absorbed are left out because they are not balance-sheet types.

My fix restricts both queries to the year's own vouchers. I'll add a private YearLines(yearId) helper. It joins VoucherLines to Vouchers on VoucherId to filter by FiscalYearId and to Accounts for the account's Type, and projects into a small YearLine class holding the line and the type. A named class, rather than an anonymous type, lets the helper return IQueryable so callers can still filter and group in SQL. The year's opening entry belongs to the year, so it already carries everything before it, and nothing earlier needs summing. I'll classify purely by AccountType: Revenue, CostOfSales and Expense close into retained earnings, while Asset, Liability and Equity carry forward. I'm dropping the Nature check. Leaning on Nature alongside Type invites the two to disagree. The types I filter on should be checked against the current AccountType enum.

After writing the closing voucher I'll call db.SaveChangesAsync, so the balance-sheet query sees retained earnings including the result. The save only happens when there were P&L lines to close. A year with no activity skips it, and that is fine. Because this now makes two saves in one close, I still need to check whether the handler runs inside a transaction. If it does not, a failure while writing the opening entry would leave a persisted closing voucher on a year not yet marked closed.

While I'm here I'll replace the magic codes "3010" and "9100" with SystemAccounts.RetainedEarnings and SystemAccounts.OpeningBalance. In the voucher view I'll give the fallback tuple in GetValueOrDefault named elements (Code, Name), so it lines up with the dictionary's named tuple. Any other callers that rely on the old Nature-based grouping probably deserve a look too.

Tests should cover a few cases. Closing two consecutive years must give year three opening balances equal to the real position, not doubled. A year with cost-of-sales activity must get a closing line for it. Retained earnings in the next opening entry must equal the prior balance plus the year's net result. Per-party and per-cash-account balances must still carry over separately. Groups that net to zero must produce no line. Closing an already closed year must still throw the "closed" DomainException.